Two enemy behaviours are wrong. When the Maw charges toward a lightball it does not travel at its configured ChargeSpeed, and when the shambler bites the player its "bite" animation clip does not reliably play. Both should behave as configured, and the enemy tests should catch any regression.

In the charge branch of MawMovement, a grounded Maw adds ChargeSpeed to move.x, toward whichever side the lightball is on. The resulting speed does not match ChargeSpeed. Probably the move vector is scaled by ChargeSpeed again further down, which would apply the speed twice, though I still need to confirm that. The fix is to make the branch supply only a unit direction, adding or subtracting 1, so the speed comes from a single place. For the shambler, the bite flag already flips to true when the player respawns. The clip should also be playing one frame later, and the code that starts it still needs a look.

The tests should pin down observable rates, not internals. After the Maw's material turns red, I sample its x, run 0.25 seconds, and assert that the leftward speed lies within 10% of maw.ChargeSpeed. The margin allows for frame stepping, and the window should stay short enough that the charge is still under way. For the shambler, I advance one frame after the bite and assert that clips.IsPlaying("bite").